Saving when no country has been loaded (for example, after "Select country" was closed without a choice) fails, but with backups turned on the existing save file has already been moved aside. The save should fail without moving, renaming or altering the file on disk.

In saveFile, once the progress dialog is set up, the code moves the existing file aside through backupFile whenever BackupFiles is Yes and the file exists. Only after that does it call formation.FinalizeUnits(). When no country is loaded, formation is null, so that call probably throws. By then the original has already been moved to its backup, and nothing is written in its place. The user is left without their save where they expect it.

The fix is to call FinalizeUnits before the backup step, so anything that fails on a missing formation fails before the file is touched. An explicit null check would only cover this one case. Doing the risky in-memory work first covers it for free. The finalize/reset pairing with writeSaveFile stays as it was.

The test copies a save into a fresh temp folder and opens it. It clears the private formation field to match the state left by closing "Select country", turns backups on and calls saveFile. It should check that the folder holds only the original file and that its bytes are unchanged.